Response objects across the logistics controllers report their outcome through `State` as bare integers: 0 for success, -1 for failure. Callers and maintainers have to remember what each number means. States should be named values so that outcomes read clearly and stay consistent in every response.

Today this controller sets `State = 0` when it builds the supplier search response and the `GetSupplierReferenceResponse`. In the catch blocks of `GetOrdersForDelivery` and `GetSupplierReference` it sets `State = -1`, logs the error and copies `e.Message` into `ErrorMessage`. The booking, customer, dispatch-note, delivery-note and signature code use the same two magic numbers. So the fix is to type `State` as an enum with named members, `OK` and `General`, and replace every literal. I would rather do that than add integer constants, because an enum lets the compiler reject stray values, and the response classes change to match.

I need to check that the enum's underlying values stay 0 and -1. Any client that reads the numeric state, or a serialized contract, would otherwise see different values. Other files in the project change along with this one, and any remaining -1 assignment will probably fail to compile once the property is typed. A test should check that a success path yields `OK` and a forced exception yields `General` with the message passed through.